Hex data values that contain the letter b, such as 3bh or 0bh, are read as binary and then fail or give the wrong number. A binary or hex marker should count only when it is the last character of the value. Separately, the loop-style check that rejects a signed first operand tests the wrong operand, so a bad first argument can slip through. Both mistakes give users wrong or misleading assembly results.

In both data-parsing paths the value is tested with Contains('b') before Contains('h'). Any hex literal with a b digit in it, like 3bh, therefore goes down the binary branch. Split('b')[0] then gives "3", and Convert.ToInt32 in base 2 throws on that. Checking only the final character with EndsWith fixes the branch choice. I keep the Split calls as they are: for a value ending in h, splitting on 'h' still returns everything before the suffix, because h is not a hex digit. The comment currently describes the old "anywhere" rule, so it needs rewriting. One edge case remains. A hex value whose digits end in b, written without the h suffix, is still read as binary, and that is expected because the suffix rule decides the base. Tests should pin down 3bh being parsed as hex, 101b as binary, plain decimal input, and the same behaviour in both places.

In the operand check, the dictionary lookup is done on parsedArgument[0], but the sign test reads parsedArgument[1]. The error message names the 1st argument, so the test should look at the same operand. I switch it to parsedArgument[0]. The related line-numbering and dw address fixes belong to the companion work on the line list.